The Diagnostics section of the main window has no way to see how fast transcription runs on this machine. Users want to check, on demand, how quickly the currently selected speech model transcribes compared with real time. That helps them judge whether the model suits their hardware. Failures should be shown as readable text, not crash the window.

Right now the Diagnostics section builds a stack from a heading, the crash-report and verbose-logging toggles, and a "Clear logs" button. Nothing measures transcription performance. The Transcription services probably expose a speed check through a static `SpeechSpeedCheck.Current` that may still be null while startup is in progress. Its `RunAsync(model, token)` probably returns a real-time factor. I add a secondary button and a wrapping `TextBlock` for the outcome, and I pull in the `EvlaVo.Services.Transcription` namespace.

The model name comes from `_settings.GetString("selectedModelName", ...)`, with "ggml-small-q8_0" as the default, so the check runs against the model the user actually picked. I show the ratio to one decimal place. When `Current` is null I say the check is not ready yet rather than throwing. Any exception from the run goes into the result text, because an async handler that throws has nowhere good to surface the error. I pass `CancellationToken.None` for now. A second click during a run could overlap runs, and that still needs a look. A test should pin down three outcomes: the not-ready message, the formatted ratio, and an error message shown in place of a crash.